In the sound manager, the index that says which music track is playing is held in a field named `ranger`. The name says nothing about what it holds, yet it is used all over the component: to pick the random track, to mute or unmute from the toggle and saved preference, and to change pitch and volume during slow motion. Anyone reading or changing this code has to trace it back to learn it is the active track index. The field should get a name that says what it is. Behaviour must not change.

Today SoundMgr keeps a private int `ranger`. In its setup it reads the "music" preference, sets `ranger` to Random.Range(0, 3), and when `only1` is false it turns on `music[ranger]` and `musicText[ranger]`. When `only1` is true it forces `ranger` to 0 and shows only `musicText[0]`. From then on every use of the audio source goes through `music[ranger]`: muting from the saved preference or the toggle, and in the update path clamping pitch above 1f and slowing pitch to Time.timeScale with volume at 0.5f when the time scale is between 0 and 1. So the field is just "which track is active", and the name `ranger` hides that. The same kind of unclear name turns up elsewhere in the project, such as `i` for the "rated" preference and `doThis` for the camera view state, and those are being renamed alongside this one.

I will rename the field to `track` and change every read and write of it. The field is private (no access modifier), not marked SerializeField, and not public, so Unity does not serialize it. Renaming it therefore leaves scene and prefab data alone, and no inspector values are lost. I am not going to pull `music[track].GetComponent<AudioSource>()` into a cached field right now, even though the repetition suggests it. That would change when the component is looked up, and it would go beyond a rename. Keeping this step a pure rename makes it easy to review.

I need to check the edge cases stay the same. The Random.Range(0, 3) bounds, the `only1` branch that sets the index to 0, the null checks on `musicToggle` and `musicText[0]`, and the saved value for "music" (1 for muted, 0 for unmuted) all carry over unchanged. Before I finish, I will search the whole file for any leftover `ranger` that the compiler might not catch, such as one in a comment. Other scripts probably cannot see the field because it is private, but a project-wide search is cheap and worth doing.

No new behaviour needs a test. The checks are that the project compiles and that a play-mode check still shows the same things. In one check, with `only1` false, one of the first three tracks and its matching text turn on. In another, switching the toggle mutes and unmutes that same track and stores 1 or 0 under "music". In the last, slow motion lowers the active track's pitch and halves its volume, while a full pause at time scale 0 puts pitch and volume back to 1.